Analysis-run parameters written out as JSON with ToString cannot be reliably turned back into the same parameters. The base task ID, data area, entity group and base periods should all survive the round trip, so saved or passed-along runs come back intact.

Today AnalyzeParams has a two-argument constructor that, among other things, sets BasePeriods to an empty list. ToString produces the JSON form, and there is a conversion from a string back to AnalyzeParams. That conversion probably relies on a JSON deserializer that wants to create the object first and fill in its properties afterwards. With only the two-argument constructor, it has no way to do that. I want to confirm exactly how the conversion fails today, but the fix is the same either way. I will add a parameterless constructor that chains to this(0, 0), so BasePeriods still starts as an empty list and the deserializer only fills it. Chaining also avoids duplicating the initialisation. I am not marking the two-argument constructor for the deserializer, because that would tie its parameter names to the JSON property names, and what the first argument stands for is unclear to me.

The test builds params with BaseTaskId 3, area "A1", group 5 and one base period "2026". It converts ToString back to AnalyzeParams and checks all four values together. Having exactly one period also catches any duplication of list entries. The class summary gains a note for this part. The test uses Single(), so I need to check that System.Linq is already imported.